Several test classes each keep their own copies of the same helpers: a frame-stepping wait loop, a way to teleport the wizard, a wizard accessor, and console-log capture. These copies have drifted apart. The boss tests should use one shared set instead of private duplicates, so fixes land everywhere at once.

BossTests has a private Until(Func<bool>, int) that steps "frames 1" until the condition holds or the frame budget runs out. That is the only reason it imports System. One boss test moves the wizard by building a "set Character Transform.position" string by hand from the boss's x minus 2. That string is concatenated, not formatted invariantly, so a comma-decimal culture could probably break it. TrapsTests and LevelTests each carry their own versions of the same ideas with different signatures. LevelTests' Place always runs five frames. TrapsTests' At takes strings.

I am moving Until, Place, Wizard and Log into GameTest as protected members. Place takes an optional frames count, which covers both the "set then wait" callers and the "set only" callers. The boss test becomes Place(bossX - 2, frames: 2). The y default of 1 matches its old y, but the old string also sent a third coordinate of 0 that Place does not send, so I still need to check that the command handles a two-value position the same way. The health assertion should still pin the behaviour: the wizard takes damage near the boss. I then drop the private Until and the using System.